The profile state classes return a bare literal 1 from their entry, action and exit methods to signal success. The meaning is opaque to readers and easy to get inconsistent across states. Success returns should use the project's named return-state value so intent is clear.

In this state class, the entry method (which sets currentAction to Action.stopSBE41Timer), doStateActions (after updating currentAction through checkActionReturn), and the exit path (after basicStateExit(false)) all end by returning the integer literal 1. The park state does the same in its setup, doStateActions and the method that ends with SciLogger.endSampleCycle. Nothing in the literal says it means "ok", so a reader has to guess, and an accidental 0 or 2 elsewhere would go unnoticed.

I'll replace each success return with RetState.OK, keeping the int return types as they are. I probably don't need to touch private helpers like stopSBE41Timer, whose returns feed action sequencing rather than state status. RetState.OK must equal 1, because callers presumably compare against 1. I still need to check that and confirm how RetState is declared. A test should check that each state method still returns the same numeric value it did before.